The members screen only gets halfway through "place in team." Choosing it from an idol's detail page turns on place mode and shows the pointing fingers over the team slots. Tapping a slot does nothing useful: the idol is never put there and place mode never ends. The screen also has no visible roster of owned idols showing each name in its rank colour. Leaving the members screen after a change does not make the main game screen refresh its team. Players need placement to finish, the roster to show up, and the main screen to reflect the new team on return.

Today MemberPage builds lstIdol in reload() but never draws it, and idolClick always opens a detailidolPage, even while isPlaceMode is on. Because of that, tapping a team slot in place mode opens another detail page instead of placing anyone, and the fingers stay up. isChanged exists, but nothing reads it when the popup closes. So the main GameScene has no way to learn that it should reload its team.

My plan has four parts. First, I draw the roster into a `list` grid from an `idol` template, one card per lstIdol entry, named idol0, idol1 and so on. Each card's name label gets a colour prefix chosen by getRank() - 1. Second, in idolClick I send a tap to the placement path only when place mode is on and the tapped object's parent is Idols. Checking the parent matters because roster cards are named "idol" too, and I don't want a roster tap taken as a slot tap. Placement posts update_place. On "ok" it clears place mode, sets isChanged, kills the finger tweens, hides the guide and finger objects for all five slots, and reloads. On failure it shows the network toast and leaves place mode as it was. Third, reload via setResult(7) also forwards result 7 to gameScene. Fourth, the popup's close-check callback forwards 7 when isChanged and returns false.

For tests, the first one reads the roster label with its colour code instead of using lstIdol directly. The place-mode test goes on to tap slot 1 and checks several things. The server places must end up as 0 and 1, and place mode and the finger must be off. The slot label and the recoloured roster entry must update. After Escape, the members screen must be closed, one loaddon must have been sent, and the main screen's slot must show the idol. The detail-close test also checks that exactly one loaddon is sent.